The BS weighbridge ticket printout (RaportWaga and its language versions) is bound to the Pozycje table. Its header is only a report header, so the ticket's own data from the Raport table does not print as the ticket's record, and the report is not driven by the ticket itself. The ticket should print its Raport row as the header with its weighed items listed beneath it, all drawn from the same dsKwitWagowyBS data set the ticket is printed over.

Right now the report sets DataMember to "Pozycje" and puts the header labels in a ReportHeaderBand. The item band and the footer are added straight to the report's Bands. So the report iterates the items, and the header fields bound to Raport are printed once as a report header, not as the report's own record. What I want is for the report to iterate Raport, with the items nested under it. I'll switch DataMember to "Raport" and turn the header into a DetailBand. The items band moves into a DetailReportBand with DataMember "Pozycje", added between the header and the footer.

Inside the band, the constructor is the wrong place for the nested report's data source, because callers probably assign DataSource after construction. So I'll copy DataSource into the detail report in OnBeforePrint, before calling base. The other option is a master-detail relation in the data set, but that would mean changing dsKwitWagowyBS, which I haven't checked. A straight "Pozycje" member on the same source keeps the data set as it is.

The language subclasses only pass captions to this base class, so they shouldn't need to change. Still, any subclass or caller that touches the bands or the old DataMember needs a look. The page-number label still reads [Raport.NumerStrony]. A test should print a ticket with several items and check three things: the header appears once, every item line appears under it, and the footer is still there.